In the LimitUpperGrid module, the handlers for the data grid's double-click, its right-button press and the "新建板块" (new block) menu item have single-letter names: s, u and w. Nothing in those names says which event each one serves, so a reader has to trace every subscription to find out what runs when the user double-clicks a row or creates a block. The handlers should get descriptive names that state the control and event they handle. Behaviour must stay exactly as it is.

At present the grid setup wires data_grid.MouseDoubleClick to a method called s and data_grid.MouseRightButtonDown to one called u. In the stock-block menu builder, the "新建板块" item's Click goes to w. The bodies do understandable work. s and u both take the mouse position relative to data_grid and call InputHitTest on it. w carries a comment about refusing a new block once the count reaches MaxCount and then adding the selected rows to it. The names say none of this, and s, u and w give nothing useful to search for. It is unclear why they are named this way, and the reason does not matter for the fix.

I will rename them using the usual WinForms/WPF pattern of control name, underscore, event: DataGrid_MouseDoubleClick, DataGrid_MouseRightButtonDown and NewBlock_Click. The last one follows the local variable newBlock that owns the menu item. I am keeping them as named methods and not folding them into lambdas like the nearby PreviewKeyDown and LoadingRow subscriptions. The bodies are long enough that inlining would make the constructor-style setup code harder to read. A named method can also be unsubscribed later if that is ever needed.

Each handler is only a subscription target, so the rename touches three definitions and three subscriptions. Signatures and bodies stay the same. The handlers are private, so other code in the project probably cannot reference them directly, though I still need to search the project for any reflection or XAML hookup by the old names. A build plus a quick manual check covers it: double-click a row, right-click the grid, and create a new block, and each should behave as before.